On the level-select screen, the right arrow for paging through levels stays visible and clickable even on the last page of unlocked levels. Players can page past what they have unlocked. The arrow and its icon should be hidden and disabled once the page reaches the last unlocked levels.

Right now, when Loc_Scene[1].NumberLoc+4 is greater than or equal to LocationComplete + 8, the code sets Right_Arrow_level.enabled to true and activates the arrow icon through NGUITools.SetActive. The else branch does the same thing, so the comparison has no effect and the right arrow is always on. The existing comment even notes that both branches give the same result. The fix is to make the true branch turn both off: set enabled to false and deactivate the icon_arrow from the Location component. The else branch stays as it is, re-enabling both.

I am keeping the existing threshold rather than retuning it. The intent seems to be that the condition marks the last reachable page, and I should check that the +4 and +8 offsets match the page size. I will also rewrite the comment to describe the real behaviour. A test should confirm the arrow and icon are off exactly at the boundary value, and that they come back on when paging left.